The NavigationJournal attached property's setter accepts any IRequestNavigationJournal. The getter and the registered property type, though, expect the concrete RequestNavigationJournal. So an alternative journal implementation can be stored, but reading it back throws. Reading the property back should work for any implementation of the interface.

Right now ContentAssistant registers NavigationJournalProperty with typeof(RequestNavigationJournal). GetNavigationJournal casts the stored value to that concrete class, while the setter takes the interface. A comment in the getter already records the result: a value that is not the concrete class can be stored, but reading it back throws InvalidCastException. The fix is to make the interface the contract on both sides. I'll register the property with typeof(IRequestNavigationJournal) and have the getter return and cast to the interface. Narrowing the setter to the concrete class would also remove the mismatch, but it would shut out other implementations, and the interface exists to allow them. Once the mismatch is gone the warning comment goes too.

Changing the getter's return type breaks source compatibility. Any caller that relies on RequestNavigationJournal members outside the interface needs a look and may need its own cast. The default stays null, so reading an unset property still returns null. A test should set a non-RequestNavigationJournal implementation of IRequestNavigationJournal and check that GetNavigationJournal returns the same instance without throwing.